The test harness's waits for the login screen and the lobby are too short. On a slow machine, or with several runs in a row, a run can fail with "the login screen did not open" or "the lobby did not open" even though nothing is wrong. Those waits need enough slack that such failures stop.

GameRun's constructor starts the server, adds the OMgr object, and then waits with RunUntil for Login + "/Version/Label" to appear, allowing 60. LoginToLobby calls AccountLogin and waits up to 20 for the login UI to go away and the Lobby UI to exist. Both limits are fixed by hand. The new lobby tests (news, wheel, activity, store, item use) each build one or more fresh GameRun instances and log in, so much more time is spent inside these two waits. A cold start, or a lobby that does more work as it builds, can run past the limit, and then the assertion fails before the test reaches what it actually checks.

I'm doubling both limits, to 120 and 40. That keeps the change local and leaves the failure messages as they are. I'm not raising the per-test waits of 10 or 5, because those check specific behaviour, and slack there would hide real slowness. A longer limit only makes a real failure slower to report. It doesn't hide one, because the condition still has to become true. No new test is needed, since the existing login paths cover this.